The type-resolution method in the serialization binder uses local variable names that are hard to read: `variajasonTypeInfo` for the resolved type and `VariationGenericTypeDef` for the generic definition. The catch variable `eput` in the related type-search code has the same problem. These names obscure what the code is doing and slow down anyone maintaining the type lookup. I want clear, conventional names with no change in behaviour.

The method first maps `typeName` through `_specialbinds` when a special bind exists. It then looks the type up with a fresh `TypeBinder().FindType(_target, typeName)`. A null result throws "Unable to convert type {0} [{1}]". For a generic result, it resolves each generic argument again, re-resolves the generic type definition by its `FullName`, and closes it with `MakeGenericType` over the collected arguments. The logic is fine. The problem is only the names. `variajasonTypeInfo` is unclear in meaning and is not idiomatic C#, and the local `VariationGenericTypeDef` starts with a capital letter, which against C# local-variable convention reads like a type or member. I will rename them to `resolvedType` and `genericTypeDefinition`. Those say what each value is at that point: the type found for the name, which is later replaced by the closed generic, and the open generic definition.

This is a pure rename. Every use has to change together: the null check, the `IsGenericType` test, the `GetGenericArguments` loop, the `GetGenericTypeDefinition` call, the reassignment, and the return. Otherwise it won't compile. I'll leave `variableParameterType`, `genericparameter` and the German region and comments alone to keep the change small. In the type-search code, `eput` in the `IOException` catch becomes `ex`, and the call to `EcoTrace.TraceError` is updated to match. No new tests are needed. The existing ones should still show that non-generic types, closed generics and unknown names, which must still throw, behave as before.